The window scenarios launched by the test helper inherit the real user's HOME. That means user settings, the program's log and Mono's file dialog memory (including its last folder) carry over from earlier runs and from scenarios running at the same time. The result is flaky or order-dependent tests. Each scenario should start from an empty, private home that is cleaned up afterwards, while still being able to reach the X server. Separately, when a scenario hangs and gets killed, the failure message should say which scenario timed out, not just dump stderr.

RunWindow starts the program with a ProcessStartInfo, sets WTX_DEVICE when it is given, and holds an X display open while the child runs. It waits up to 120000 ms, kills the child if it hasn't ended, and asserts on the exit code with only the captured stderr as the message. The child sees the same HOME as the test runner, so anything it persists there (settings, log, Mono's file dialog state) leaks between runs and between parallel scenarios. A timeout also looks like an ordinary failure, with nothing naming the scenario.

I will create a fresh directory under the temp path with a GUID in its name and set it as the child's HOME. I will also remove XDG_DATA_HOME and XDG_CONFIG_HOME so they don't redirect storage back to the real user's folders. I deliberately don't name the directory after the test assembly: the log path built by VUtil.GetLogPath replaces the company name, which here is the assembly's name, wherever it appears in the path. A directory carrying that name could then get mangled. Moving HOME breaks X authentication when XAUTHORITY isn't set, because Xlib then looks for .Xauthority under HOME. So when it's absent I point it at the original HOME's .Xauthority. The directory is deleted in the finally block, after the display is closed, so it is removed on failure too.

For the assertion, I prefix the message with the scenario's name followed by " did not end within 120 s" when the wait fails. A test should check that two scenarios don't see each other's settings or last dialog folder, and that no temp home is left behind.